When a private chat window is opened, messages that arrive before it finishes loading can vanish. The Loaded handler replaces the chat note that the window has already started using. The window should keep that note and show every message received so far, without duplicates.

At present, BaseWindow_Loaded always sets chatNote to Resource.ChatFactory.Select(displayName, ChatRoomType.PrivateChat). The existing comment admits this discards any note the ChatNote getter built before the window loaded. The Loaded handler then renders chatNote.Messages into stackPanelPrivateChat. If the getter had already created a note and drawn messages into it, that note is thrown away, and the factory's copy may not hold those messages. Always using the factory result is the easy path the code suggests, and it is exactly the cause of the problem.

I will select from the factory only when chatNote is null. Otherwise I keep the existing note. Before the existing redraw loop runs, I clear stackPanelPrivateChat's children and reset previousMSG, so messages already on screen are not shown twice and grouping starts fresh. The sibling private chat view with a similar Loaded handler needs the same fix. A test should open the chat, deliver a message before Loaded fires, and check that it appears exactly once afterwards.